The DefaultUI contact views still depend on the old core API. They use the Buddy type, Core.SortBuddies, and resource lookups through ManageUI, and that API no longer fits the core's contact model. ContactMetaView should build against ShaimContact, show the metacontact's name together with its primary contact's name, and still find its item style.

Right now ContactMetaView keeps a Buddy as its primary buddy. It picks that buddy by calling Core.SortBuddies on contact.Buddies and taking the first entry. It loads the "ContactMetaStyle" style through Core.ManageUI.FindResource, and DisplayName reads primarybuddy.BuddyName. The contact-list classes are moving to ShaimContact and to Application.Current.FindResource. This view has to follow, or the DefaultUI project will no longer line up with the rest of the code.

My plan is to change the field to ShaimContact, take contact.Contacts[0], read Name, and look up the style through Application.Current. I am dropping SortBuddies rather than porting it, so the primary contact now depends on whatever order the MetaContact keeps its contacts in. That needs a look. An empty Contacts collection would throw in the constructor, just as the old [0] index did.

A test should check that DisplayName pairs the metacontact's DisplayName with the first contact's Name. It should also check that the view finds its style when application resources are loaded.